When an EDD service action ends, the result's success flag does not follow the action's real end status. The flag is taken from a numeric match against an unrelated wrapper return code. A caller should see success exactly when the method finished successfully, and failure for any other end status.

The end-action path reads the end status (a WrapperEndMethodEnumerations value) and converts the action value. It then builds an EddServiceActionResult whose success flag is the status cast to int and compared with EddWrapperReturnCode.STATUS_OK cast to int. These are two different enums, so the result depends on whichever number STATUS_OK happens to have. That number probably lines up with some end status other than MethodSuccess, or with none. I could keep the cast and use a different integer, but comparing `status == WrapperEndMethodEnumerations.MethodSuccess` directly lets the compiler check the type and states the intent. I also need to correct the nearby comment, which describes the old numeric check.

Every other end status stays unsuccessful and still carries the converted value. That includes errors and cancelled or aborted runs. The wrapper's EndAction can now return MethodStillRunning and keep the callback registered. I should check that this path does not treat that case as final. Tests should pin down that MethodSuccess gives success=true with the value, and that error, cancel and still-running statuses give success=false with the value kept.